Inviting a friend from a minigame's scores board does not work reliably. The invite button is meant to become clickable once the friends' scores have loaded, but it can stay disabled. The invite path also has no end-to-end coverage. Nothing checks that the invite carries the game's app link and the bundled invite image. Nothing checks that a friend who opens the game from that link sees the welcome message and gets the invite reward exactly once. I want the button to work, and I want a test that covers both the sender's and the invited player's side.

In `FriendsScores`, the refresh makes the invite button non-interactable, deactivates `facebookInvite` and detaches it so that clearing the container keeps it alive. At the end of the coroutine it looks the button up again with `GetComponentInChildren<Button>()` and sets `interactable = true`. Without the include-inactive flag, that lookup skips inactive objects. If `facebookInvite` is still inactive at that point, which is probably the case, the lookup finds nothing. The button then never becomes interactable, or the line throws. The first lookup has the same weakness. I'll pass `true` in both places so the button is found whatever its active state is.

To test the invited side, I need a second device inside one test. The constructor already calls `GameHost.FreshInstall()` and `FB.Reset()`. That clears the save and the Facebook state, but the server SDK keeps its sign-in in static fields on `ServerSDK.User`, and those outlive both calls. The friend's "device" would then start out already signed in to the server as the sender. I'll put FreshInstall, FB.Reset and a server sign-in reset into one helper that the constructor also uses. `ServerSDK.User` seems to offer no public way to forget the user, so I'll reset its private static fields through reflection. Fields holding an `IList` get cleared; every other field is set to its type's default. This only works if none of those fields is readonly and non-list. Writing such a field could fail or be ignored, so that still needs a look.

The existing restart helper stands for a new process, and the SDK's sign-in lives in the process. So it should forget the server sign-in as well, and I'll make it do so. I need to check that no current test relies on the server sign-in surviving a restart.

The new test adds a friend, opens the map, signs in with Facebook and opens the BLO minigame. It waits until the invite button is both active in the hierarchy and interactable, which is exactly what the lookup fix affects. It clicks the button and asserts that exactly one invite went out, carrying the game's invite app link and the bundled invite image as its preview.

The test then switches to a new device and sets `FB.AppLink` to the sent link. It opens the map and waits for the system messages popup to appear. It checks that `Social.WasInvited` is true and that triggering the popup's action adds exactly `Social.InviteReward` gold. Finally it reopens the map and lets some frames run. The welcome must not come back, the gold must not change and `Host.Errors` must stay empty. Those last checks guard against the reward being granted twice.